Copying an approval proxy does not produce a proper new proxy: the copy keeps the original's status instead of starting in planning, and saving it may not create a new row. Separately, editing an existing proxy can lose the processes it covers. Both need fixing.

Today the copy method clones the proxy with MemberwiseClone, gives it a new ID and resets the dates to today and tomorrow, but leaves Status untouched. A copy of an active or stopped proxy therefore carries that state. I reset it to ProxyStatus.Planning. CopyAndSave hands the copy to Save. Save probably chooses between insert and update, and it needs a look whether it treats the fresh ID as an existing row. Since the copy always has a new ID, I call Insert directly and return the info. I still need to check that Insert also writes the process links.

In the update path, db.ClearProcess runs before the loop over info.ProcessList. If that collection reads its links lazily from the database, it is probably empty by then, so every edit would drop the covered processes. I copy the IDs into a local list before clearing the links.

Tests should check two things. First, an update keeps the same process links. Second, CopyAndSave creates a separate Planning row with the same processes and leaves the original unchanged.